When installed flightplans are linked to the installed aircraft, any aircraft variation without a matching fltsim title is quietly dropped. Users cannot learn which aircraft they are missing. They want those unmatched variations collected during loading so the Tools menu can export their titles to a text file.

Right now AssignFltsims walks the variations and looks up each one's aircraft by a case-insensitive title match with First. It links the variation and the fltsim both ways. When nothing matches, First throws and the empty catch swallows the exception. That is why unmatched variations leave no trace. The failure point is already exactly where I need it, so the simplest fix is to record the variation there. I would rather not add a second pass that rechecks which variations have a null Fltsim. I'll have the caller pass in a list and add the variation to it inside the catch. Passing the list in lets the controller's load loop share one MissingFltsim collection across every installed plan.

The one caller in the controller's load loop needs to pass MissingFltsim. That list has to exist before loading starts, and that still needs checking. The ExportMissingTXT menu handler calls ExportMissingTXT. There is a catch: that catch also traps exceptions from the assignment lines, not only from First, but those are unlikely. FltsimsAssigned still ends up true. A test should load a plan whose aircraft has no fltsim and check that the exported file lists exactly that title.